No test covers what happens when the route from a water-inlet position to the above-ground risers cannot be found. When that routing fails, the command should still succeed and tell the user, and the rest of the basement layout should stay in the model instead of being lost.

The existing tests in this class drive the add-in through Run and inspect the result, the dialogs and the added elements. None of them exercise a failed inlet-to-riser route. I pick the south and north inlets, inputs "122" and "124". Their two routes meet the risers on one line, so the run that would join them into a ring is never found. The command probably handles this by showing a message and carrying on, but nothing pins that down. A later change could easily turn the failure into an aborted command or a rollback of the basement work.

The test checks that Result is Succeeded and that a dialog contains "进单体位置与地上立管之间的路由连接失败". It also checks that the other work survives: exactly two elements named "消火栓箱" and exactly two Pipe elements on level B1. Exact counts matter because they catch both lost elements and duplicates left by a partial retry. This is a test-only addition. If it fails, the routing error handling itself still needs a look.